The filter operator enums across the codebase name the same operations differently: equality is EqualTo in one place and Equals in another, and list membership is IsInList, Include or IsInSet. Every serializer and the Copilot pipeline summary has to track its own spelling. We want one consistent set of operator names everywhere, so the shared vocabulary is easy to read and maintain.

The pipeline summary switches on SOperatorType and maps each value to a SQL-like fragment. It uses EqualTo, GreaterThanOrEqualTo and LessThanOrEqualTo, plus ValueIsNotEmpty and ValueIsEmpty. The sibling serializers use yet other names for the same concepts. For example, one maps IsBlank to HAS VALUE, and others use Equals, Include or IsInSet. The cause is enum drift rather than any behavioural difference, so the fix is purely renaming. I'm converging on Equal, GreaterThanOrEqual, LessThanOrEqual, HasValue, IsEmpty and In. Except for Equal and In, these names already appear in at least one serializer.

In this file, every output string stays exactly as it is. HasValue still renders "IS NOT NULL" and IsEmpty still renders "= ''". A test should pin down these renderings per operator so the rename can't silently change the summary text. The enum definitions change elsewhere. I also need to check any persisted or serialized enum names, because stored data keyed by the old names would probably break.